Across the form components (time input, checkbox, color picker, month picker, textarea and others), the dictionary that feeds the outer container div is still called AdditionalAttributesExceptClass. That name is now misleading: the container receives only the caller's id, and every other attribute goes on the input. Rename it consistently everywhere so the name says what it holds, and tidy a couple of small leftovers nearby while touching these files.

Today each component splits AdditionalAttributes into two dictionaries. The one rendered on the outer div through AddMultipleAttributes(2, …) keeps only an "id" key, matched case-insensitively. The other, InputAttributes, receives the rest. The old name, AdditionalAttributesExceptClass, describes a container that gets everything but class. It now suggests far more than the dictionary holds, and a reader could wrongly expect style or data attributes on the container. I am renaming it to ContainerAttributes, which matches InputAttributes and states where the attributes end up. A comment explaining the naming would be a weaker fix, because the name appears in the field, in the extraction method and in the render code of several components. The rename has to reach every declaration, assignment and render call in every component, including the ones that assign null in the else branch, or the build breaks. Some files declare it as a field and others as a property, and I keep each as it is. Other references, such as derived components or tests, still need a check. The rendering behaviour does not change.

In this file I also drop the unused exception variable in the FormatException catch of the time formatting, together with its discard line. A catch without a variable does the same thing. In the textarea, I remove the needless object cast on MaxLength. A test should confirm that an id passed by the caller lands only on the container and that other attributes land only on the input.